The print tests check the result PDF, including its QR code, but nothing checks the outgoing emails or the sample stickers. The emails should be wrapped in the mail template, sent from the lab's sender to the right recipient, and carry their report, invoice PDF and XML attachments. A missing template should fail loudly. Stickers should get one page per exam, with the patient name shortened and a scannable bar code. Today the helper that reads codes from PDFs skips JPEG images and only knows QR codes, so it cannot check stickers. Both flows need tests.

Right now the test class opens a generated PDF with PdfPig, walks every image on every page, and turns each into a grayscale buffer for ZXing. Two things limit it. It calls `image.TryGetPng` and skips the image with `continue` when that fails. And it decodes with `ZXing.QrCode.QRCodeReader`, which only finds QR codes. That is enough for the result report, whose QR holds the lookup URL. It is not enough for stickers. A sticker carries a linear bar code, and the sticker PDFs are probably rendered through wkhtmltopdf, which stores images as JPEG streams that PdfPig cannot turn into PNG. The current helper would silently return an empty list for a sticker, and a test built on it would be checking nothing.

So I'll make the helper general rather than write a second, sticker-only one. When `TryGetPng` fails, I fall back to `image.RawBytes`, the stream as stored, and let `Bitmap` decode it. A JPEG loads fine that way. Then I swap in `ZXing.MultiFormatReader`, which tries QR and the common 1D formats. Since it no longer reads only QR codes, I rename it to say "codes" and update the existing result-report assertion to match. That assertion should behave the same, because QR is among the formats MultiFormatReader tries. One edge remains: a raw stream that is neither PNG-convertible nor a format `Bitmap` understands would throw instead of being skipped. For the PDFs these tests produce, I'd rather see that failure than hide it.

For email I want a test that goes all the way through the SMTP sink the test host already uses, not a mocked sender. The sink drops messages into its mailbox folder next to the host folder, so a small helper loads each file with MimeKit and picks the one message with a given subject. Each subject gets a random stamp, so runs and other tests don't collide and `Single` stays strict. The test writes a fake report into Storage/Temp, and a fake invoice PDF and XML into Storage/Invoices. Then it calls `SendEmail` with a null first argument, `SendEmailReport`, and `SendEmailReportInvoce`.

It should pin down the sender and single recipient. It should check that the HTML body wraps the content in the `email-body` div, which proves the template was applied. It should check that each message lists exactly its attachments by file name, in order. Finally, a template name that does not exist must raise `FileNotFoundException`. I need to confirm the sender address the host is configured with before asserting it.

For stickers, I build two `Sticker25X55InfoViewModel` entries for the same NIM with different exams and a long name, then call `makeSticker25mmX55mm`. The result file lives under Storage/Stickers. Reading each page's words, I expect exactly two pages, in order BIOMETRIA then ORINA. Each page should show the name shortened to "Ana Maria Lopez G. R." and the NIM. I still need to check that the sticker service really produces that abbreviation for a five-word name. The new code helper should then return the `codebar` value, "S300101", once per page.

The test file needs the MimeKit using and the Sticker DTO namespace. No production code changes. If these tests fail, it is a real gap in the email or sticker services, not in the harness.